When a failed login is dismissed, nothing checks that the login dialog is actually disposed. A dialog that lingers could leak or intercept later input. The login-failure UI test should fail if FormLogin is still alive after the error message is acknowledged.

The test starts FormMain3 and registers an On<FormLogin> handler. That handler picks "admin" in cboUser, types a wrong password and clicks btnLogin. The test then expects the "Error: User" message and presses F8 on grdItems. It asserts that EmpId is 0 and that the menu text is still "Log in (F8)". None of that shows what happened to the dialog itself. So the form code probably closes it without disposing it, and the test cannot tell the difference.

I will capture the form instance in a local, login, inside the callback and assert login.IsDisposed after the F8 keypress. That keeps the check inside the existing flow, with no new harness hook. The checkout test gets the same pattern for FormPayment, read while FormCheckout2 is still open. The forms themselves probably need dispose-after-ShowDialog handling, and those still need a look.